The bet-send click sound in Game9ColokShio's SendBetRequest, and in the other lottery game screens, reaches SoundManager and LocManager through RenteZo<T>.GetInstance(). Those screens should reach these managers through the project's common Singleton<T> accessor instead, so every game uses one access path.

Right now SendBetRequest plays the UI click sound by calling RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume. It passes a clip it gets from RenteZo<LocManager>.GetInstance().GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK). After that it serializes bets with JsonUtility. The name RenteZo is unclear and differs from the Singleton<T> accessor the rest of the move expects. I swap both generic accessors to Singleton<T>. The method calls, the SFX key and the serialization stay as they are. I am not touching the bet-building code around it.

The same line exists in Game5Colok, Game1250, Game13SilangHomo, the AddToSlip variants, Game16QuickBet and other game screens, so I apply the identical swap in each one. That keeps the games consistent instead of mixing two accessors. I still need to check that Singleton<T> offers GetInstance for both manager types and hands back the same live instance RenteZo did. If it doesn't, the sound could play through a separate, unconfigured SoundManager. A test should confirm that sending a bet still plays the click at the configured volume and still sends the same JSON.